The text and path type enums are named inconsistently across the Grasshopper components. Some switch statements use lowercase members (point, curve, area, empty), some use uppercase (POINT, EMPTY), and some use Unknown. These components need to match the renamed AiText.TextTypes and AiPath.PathTypes members so they compile against the current model, and the naming should be consistent for users and maintainers.

This component switches on text.TextType. It handles four cases: point, curve, area and empty. Each case casts to AiTextPoint, AiTextCurve, AiTextArea or AiTextEmpty and applies contents when gotContents is set. The TextTypes enum now uses PascalCase names: Point, Curve, Box and None. So the old member names no longer resolve. The cast targets stay the same. Area text maps to Box, and the empty case maps to None, the same name the path enum now uses for its empty state. I am only renaming the labels. I am not changing the case bodies, and I am not adding a default case, because the behaviour should stay exactly as it is.

The same rename has to go through every other switch on TextTypes and PathTypes. That covers the font and style setter, the geometry deconstructor, the duplicate helpers, and the stroke, fill, attribute and geometry components that used EMPTY or Unknown. Any other file that references the old names probably still needs a look. A build catches any member that is left over. A useful test builds one text of each kind and checks that each still reaches the right branch and gets its contents set, with empty text in particular still taking the values.